The test for the default SDK interface checks more than the interface promises. Besides confirming that nothing is available, it listens on Unity's global log event and expects exact wording from openNanoo, FirstTimeExperience and Retention. That ties the test to diagnostic text and to shared engine state. If that wording changes, the test fails even though the SDK still behaves the same. The test should check only the real contract: calls with default arguments do not throw, and every query reports "not supported" or an empty value.

DefaultInterfaceReportsNothingAvailable builds an SDKInterfaceDefault and subscribes a local OnLog handler to Application.logMessageReceived. The handler appends to a list under a lock. The test then calls the whole surface and unsubscribes in a finally. It asserts the return values: 0 channel ID, false for Logout, ShowAccountCenter, SDKExit and the IsSupport queries, and empty strings from StopRecord and GetSeconds. Finally it checks that the captured log holds "openNanoo", "FirstTimeExperience tutorial" and "Retention day2".

Those last three checks are the problem. They pin log wording, which is a diagnostic detail, not behaviour a caller relies on. They also go through a static, process-wide event inside the shared "Engine" collection, where the lock hints that messages may arrive from elsewhere. Loosening the string match would still leave the test hooked to global state. So I'll drop the log capture completely, and with it the UnityEngine import, which only the handler used.

openNanoo, FirstTimeExperience and Retention return nothing, and in this test their only observable effect was the logged line. Once the log check goes, calling them proves little beyond not throwing, so I'll remove those calls too. The test should still call Pay with a default J8PayParams and SubmitGameData with a default J8ExtraGameData to show they tolerate empty input. It should keep every return-value assertion unchanged, and it stays in the "Engine" collection. If the three event methods ever get meaningful behaviour, that deserves its own test rather than log scraping.